The shared models project does not build against the ProtoBuf library it references. Every hand-written serializer that writes an enum, bool, int or long field header names the varint wire type as `WireType.Varint`, but the library's `WireType` enum does not recognise that member name. This breaks compilation of the serializers for tasks, clans, tutorials, timers, events, quests and error responses. The serializers should compile against the referenced library and keep producing exactly the same bytes, so data already stored and clients already deployed can still read them.

Every `Write` overload here follows one shape. It calls `ProtoWriter.WriteFieldHeader` with a field number (always 1 for the standalone enum writers), the varint wire type and the writer. It then switches over the enum and writes a fixed integer with `WriteInt32`. The comment at the top says that field number 1 and the varint wire type must match what the Read overloads expect from `ReadInt32`. So the wire type has to stay varint. Only the identifier used to name it is the problem.

The compile error comes from the member name. The `WireType` enum in the ProtoBuf assembly we build against probably spells the varint member `Variant`, which looks like an older API spelling. `Varint` therefore does not resolve. The same pattern appears in the other serializer files too: the scout target and hotspot writers, the bool and int writers that use the fully qualified `global::ProtoBuf` name, the target/trigger requirement writer, the quest reward error writers, the clan fetch and join error writers, and the generic error and maintenance writers. All of them must be fixed together or the build still fails. I need to check the remaining serializer files for any other `WireType.Varint` uses.

I could upgrade the library so that `Varint` exists, but that would probably bring in wider API changes to `ProtoWriter` and the reader side. That is much riskier than a rename and should be decided separately. I also can't add an alias member to an enum I don't own. A local constant or alias would hide the library's real name and leave two spellings for the same thing. The simplest fix is to use the name the library actually exposes, `WireType.Variant`, at every call site. I'll keep whichever qualification each file already uses: bare `WireType`, `ProtoBuf.WireType`, or `global::ProtoBuf.WireType`.

This should not change behaviour, because both names should refer to the same varint wire type. I'll confirm that the library's `Variant` really is that member and not something else. Field numbers, the default-value checks that skip writing, the switch tables that fix wire numbers, and the `WriteInt32`, `WriteInt64` and `WriteBoolean` calls all stay as they are. The comments about header-before-range-check, ten-byte negative varints and omitted defaults describe behaviour that the rename doesn't touch, and they keep using the lowercase word "varint" for the encoding, which is still correct. I won't rewrite those comments.

Some edge cases need care. Files that use the fully qualified `global::ProtoBuf.WireType` form must get the same member name, otherwise they still fail to compile. The writers that put out the header before validating the value keep that ordering. I'm not changing that as part of this fix, so an unknown enum value still throws after a header has been written, exactly as before. Any reader code that compares against the wire type by name may also need the same spelling, and I need to check it.

For tests, I want round-trip coverage. For each enum writer, such as `TaskDifficulty`, `ClanTitle`, `TimerType` and `FrequentUpdateJob`, writing a value and reading it back through the matching Read overload should give the same member. I also want a byte-level check for a few messages, for example a non-default `Rank`, a set bool flag, a nonzero `maintenanceStartTimestamp`, and a negative int. These should produce exactly the same tag and payload bytes that the stored format already contains, which proves the wire type sent on the wire hasn't moved.